The catch blocks in the ODBC database class use short, unclear exception variable names. Mye appears in the fallback around opening the common connection, and Ole appears in each OdbcException handler, although nothing here involves OLE. Anyone reading the error handling has to stop and work out what these names mean. I want names that say what was caught: the failure of the open, or an ODBC error. Behaviour must stay exactly the same, including what ends up in LastError.

Right now the open path wraps OdbcCommonConnect.Open() in an inner try. Its catch names the exception Mye, copies Mye.Message into LastError, then starts the common database file through the default connection and retries the open. There are four OdbcException handlers: one in the connect method, one in the method that closes and nulls OdbcDefaultConnect, and one in each of the two query methods that return QueryData. Each of them names the exception Ole. The query handlers also set Retd to null. The generic Exception handlers already use Ex, which reads fine. The problem is only readability: Ole hints at OLE DB, which is wrong for an ODBC class, and Mye means nothing at all.

I'll rename Mye to OpenError, because that block handles only the failed first Open. Every Ole becomes OdbcError, to match the exception type. I'm leaving Ex alone, since it is clear enough, and changing it would widen the edit for no benefit. These are local catch variables, so the rename can't touch callers or anything outside each block. I do need to update each Message reference inside its block, or the code won't compile. The bodies stay as they are: LastError gets the same message, Retc and Retd follow the same paths, and the retry logic is untouched.

No new test is needed, because nothing observable changes. Building the project is enough to confirm that every reference was updated.